The teacher data-access methods in the Paper.DataAccessLayer namespace use names that make the code hard to read. The list being built is called `tr`, and the data reader is called `athrReader`, which looks like a leftover from code about authors. Neither name says what it holds. The same pattern shows up in the course and subject data-access code elsewhere in the project. I want the local names in `SelectAll`, `SearchPaging` and the department overload of `SelectAll` to describe their contents. Behaviour, queries and return values must stay exactly as they are, so callers see no difference.

Each of the three teacher-loading methods follows the same shape. It creates a `List<Teacher>` named `tr` and opens a `SqlConnection` inside a `using` block. It runs the command into a `SqlDataReader` named `athrReader` and loops on `Read()`. On each row it copies `teacherID`, `teacherName` and `departmentID` into a new `Teacher` and appends it to `tr`. The department overload also copies `teachingDepartment`. That overload returns `tr` early, without touching the database, when `departmentID` is null.

Nothing here is broken. The problem is the names. `tr` is a two-letter abbreviation that a reader has to decode from its type. `athrReader` points to authors, which this class is not about. Since the same names appear across the course and subject data-access classes too, this is probably a pattern copied from one place to another. Cleaning it up in every file at once keeps the classes consistent.

For the list I choose `teachers`, the plural of the element type, which reads naturally in `teachers.Add(teacher)` and `return teachers`. For the reader I choose plain `reader`. That matches what the course data-access code already uses for its own reader. Each method has exactly one reader, so it needs no qualifier. I am deliberately not reworking the methods themselves. Extracting a shared row-mapping helper, wrapping the reader in its own `using`, or switching to typed getters are all tempting, but each of those changes behaviour or structure. I want this change to be a pure rename that is trivial to review.

The edge cases all come down to preserving what exists. The null-`departmentID` early return must still return the new list, now named `teachers`, which is still empty. In every method, every `Add` and every `return` must refer to the renamed list. A missed reference would fail to compile rather than silently misbehave, so the compiler catches that. The indexer strings such as `"teacherID"` and `"teachingDepartment"` are column names, not variable names, and must stay untouched. A careless search-and-replace on `tr` could also hit unrelated text, so I make the edits by hand, scoped to each method.

Alongside this file, the same renames go into the course data-access classes and `SubjectDataAccess`. There the lists become `courseList` and `subjects`, and each reader becomes `reader` where it isn't already. In the method that computes the maximum subject ID, the explicit `Close()` call has to follow the reader's new name. None of these variables escape their methods, so no callers need to change.

A test should pin down that each method returns the same teachers with the same field values as before. In particular, the department overload should still fill `TeachingDepartment`. Passing a null `departmentID` should still give an empty list without opening a connection. `SearchPaging` should keep honouring `start` and `limit` as it does now. A successful build plus those checks is enough for a rename of this kind.